Closing the main window and starting it again, as an update does or as a test restarts the program, runs all the first-start work a second time. The settings seeding should happen only before the very first start. Later starts should just show the window again, as at the program's next start.

Today `Start` runs on the UI thread and returns only if `Main` is already visible. Otherwise it goes through the whole first-start sequence every time: reading the assembly `Version`, then calling `GetSetting` for things like `RegisteredVersion` and `ShowSplashScreen`, and whatever follows. When the window is closed and `Start` is called again, that sequence repeats. Settings a user, or a test such as the series-bar and info-panel one, changed before the restart then pass through the start-up logic again. I can't rule out that this disturbs them, and it certainly redoes work that belongs only to the first launch.

I'll keep a module-level `Seeded` flag. The first call sets it and seeds as before. Any later call with the window hidden just calls `Main.Show()` and returns. I still need to check that the `Main` property gives back a usable form after it has been closed, so that `Show` works. A test should close the window, call `Start`, and check that the saved options and series choices are still in effect.